Several things go wrong in the main window, mostly under Mono. When I select several populations, landscapes, plots or animations and press Show, opening the first window resets the selection, so the rows after it never open. After a simulation run, or after deleting a population, the open population windows still show old data. Deleting a landscape or population leaves plot and animation windows open that still draw the deleted layer. A landscape whose files cannot be read leaves a broken window behind. Opening the simulator with no project loaded should do nothing.

Show works through the selected rows of a grid and opens a window for each one. Every new window becomes active, and activation calls back into SetActivePopulation, SetActiveLandscape, SetActivePlot or SetActiveAnimation. Each of these sets the grid's Row to the window's index without any check. Setting Row collapses the selection to that one row, so the loop in Show no longer finds the rows after it selected. My fix is to move Row only when the target row is not already selected. A selected row is already highlighted, and clicking a window whose row is not selected still moves the cursor as before. I prefer this to making Show copy the selection up front, because every caller of the SetActive methods gets the same behaviour. I will note the reason in a doc comment.

Stale population windows come from Mono. It does not raise Activated on the MDI children when a modal dialog closes, and the population form refreshes only from its activation and enter handlers. I will make frmPopulation.DisplayPopulation public and hook frmPopulation_Enter to Activated as well. In the main form I will add a helper that walks m_PopulationForms and calls DisplayPopulation on each form that is not null. I call it after the simulator dialog closes. I also call it after a population is deleted, once SetIndex has renumbered the remaining forms, because their reference-population mapping depends on m_Index. While I am in btnOpenSimulator_Click I will return early when m_HasProject is false, and dispose frmSim after ShowDialog.

Plot and animation layers point at landscapes and populations by index. Deleting one leaves those layers pointing at something gone or shifted. Repairing every layer in place would mean a rule for each plot type. Closing every frmPlot and frmAnimation child is simpler, and it matches what LoadProject does with a previous project's windows. Show builds them again from the engine. I will put this in a second helper and call it right after DeleteLandscape and after a population is removed. I walk MdiChildren rather than the form lists, so every open plot and animation window is caught.

In the landscape branch of Show, the Picture and Data constructors can dispose their own form when the landscape's files cannot be read. Today that disposed form is still stored in m_LandscapeForms and used after that. I will check IsDisposed and continue to the next selected row, so that slot is not assigned a form and the loop goes on. The existing early return for a null form, an unsupported type, stays as it is.

Several modal dialogs are shown and then dropped without being disposed: the save dialog in the main form, the export, add-variable and variable dialogs in the population form, the layer-edit dialogs in the animation form, and the bitmap save dialog in the plot form. Under Mono these leak native resources, so I dispose each one once it returns. In EditLayer this means storing the OK result before disposing the dialog. The plot form also needs a guard flag around setting picView.Image, because Mono lays out pnlMain again then and pnlMain_Layout would reload the select panel. Its context menu should also open relative to picView rather than the form.

To test this, select three populations and press Show: all three windows should open and the rows should stay selected. Run the simulator and close it: the open population windows should show the new values. Delete a population while others are open: the remaining windows show the right data, and any plot or animation windows close. Do the same with a landscape. Point a landscape at a missing file and confirm Show moves on to the next selected row. With no project loaded, the simulator button should do nothing.